The generated OData client for the TRACS service has entity types and per-entity "single" wrappers, but nothing ties them to the service itself. Callers cannot open a connection to the service root, query the Sales feed (one row per work order with its customer and vehicle) or the WorkOrders set, or call the function that returns sales counts per work-order status for a given shop. Add an entry point that exposes these sets and that function, so application code can query TRACS through the typed client.

Right now this file holds only the generated "single" wrappers such as CustomerSingle. Each wraps a query path for one entity. The entity classes (SaleInfo, WoStat, WorkOrder, Vehicle and the rest) are being added elsewhere. What is missing is a DataServiceContext subclass that knows the service root and hands out typed queries. Without it, the wrappers have nothing to be built from and callers have no starting point.

I'll add a Container class deriving from DataServiceContext, marked OriginalNameAttribute("Container"), with a constructor that takes the service root Uri. It gets lazily cached DataServiceQuery properties for Sales and WorkOrders, built through CreateQuery with the set names. This follows the shape the OData client generator produces, so it stays consistent with the existing wrappers. The function Sales_Counts_By_Status takes an int ShopId. It builds its path with string.Format under InvariantCulture, so the number never picks up culture-specific formatting. I'm not caching this one, because each call has a different argument. I'm not writing a hand-rolled HTTP layer either, since the typed query pipeline already handles $filter, $expand and materialization.

One open question is whether the service also exposes other sets, such as Customers, Vehicles or Items. Those types exist, so they probably need sets of their own later; I'll check the metadata. A test should pin down two things. First, that the Sales and WorkOrders properties return the same instance on repeated access and resolve to the right URIs under the root. Second, that Sales_Counts_By_Status(42) yields the path "Sales_Counts_By_Status(ShopId=42)", even when the current culture is not invariant.